The troops panel's example setup is wired up twice. One routine prepares its item row and the unit icon inside it. A second routine, called separately in the startup sequence, repeats the same work on the same prefab. Several panel routines also spell out component types with their full namespace, while neighbouring routines use the short names. I want the troops panel prepared exactly once, and the type names written one consistent way. That makes it clear which code owns each panel and avoids running setup twice, which may have side effects.

The example's startup runs a list of setup routines: Reports, ShareTroops, Friends, Troops, and then it registers the management scene. Troops loads "Prefabs/Popups/TroopsPanel", takes its TroopsPanelBehaviour, assigns panel.item from the "Item" part and panel.item.unitIcon from the "UnitIcon" part. TroopsPanel does the same thing on the same prefab with the same part names. The only difference is that TroopsPanel writes the types as DG.UI.Panels.Components.TroopsPanelItemBehaviour and DG.UI.Panels.Components.UnitInfoIconBehaviour. TroopsPanel is probably already in the startup list too, though I should confirm that before deleting anything. If it is, the troops prefab is prepared twice.

I'm not sure what Part does when it runs a second time on a child that already exists. It might only look the child up, or it might add components or objects again. Either way, running it twice is noise at best. I'll keep TroopsPanel, because it sits with the other popup routines such as QuestsPanel, LeaderboardPanel and JoinHousePanel. I'll delete Troops and its call from the startup sequence. Before that, I need to check that TroopsPanel really is invoked, so the troops panel doesn't end up with no setup at all.

For the naming, Troops and Friends already use TroopsPanelItemBehaviour, UnitInfoIconBehaviour and FriendsPanelItemBehaviour without a namespace. That means the short names probably already resolve in this file through a using directive. So I can shorten the fully qualified names in QuestsPanel, TroopsPanel, the leaderboard loop and JoinHousePanel: QuestPanelItemBehaviour, TroopsPanelItemBehaviour, UnitInfoIconBehaviour, LeaderboardPanelItemBehaviour and HouseIconBehaviour. I should check that none of these short names is ambiguous, for example with a type of the same name in another imported namespace. If one is, I'll keep that qualification rather than add an alias. Adding an explicit using would be the other route, but it seems unneeded if the short forms already compile here.

Nothing else in the file's logic changes. The quest item's four rewards, the leaderboard tab sprites and the house icon are all assigned exactly as before; only how the type names are spelled changes. I don't expect other files to need edits, but a quick search for any other caller of Troops is worth doing.

To verify, the file should compile after the shortening. After startup runs, the troops panel prefab should have exactly one "Item" child wired to panel.item, with exactly one "UnitIcon" under it wired to unitIcon. A check that counts those children or components would show whether the doubled setup ever left duplicates, and it would keep the setup from being split again.